The application view module no longer compiles against the updated navigation, back-button and concurrency libraries. The tabbed navigation controller's construction and the back-button handler registration use a constructor and parameter names that have changed, and `Schedulers.Default` no longer resolves cleanly. The module should build again and keep the same behaviour: tabbed navigation without modal transitions, and back handling on the high-priority dispatcher.

Today `RegisterTabbedNavigationController` builds a `MultiNavigationController` from the view model factory, `Schedulers.Default` and the root panel. Back handling is registered through `backButtonManager.RegisterHandler` with the named arguments `executeAsync` and `scheduler`. The updated libraries changed both calls. The controller constructor now takes a request mapper ahead of `rootPanel`, and the handler registration names its arguments `handle` and `dispatcher`. I pass `requestMapper: null` explicitly so the call binds to the new overload without guessing at a mapper; I still need to check that null means "no mapping" to the controller and does not throw. For `RegisterHandler` I only rename the arguments and keep `repository.GoBackAsync` and the "DispatcherHigh" scheduler, so behaviour stays the same. I also pull in `ApplicationFramework.Services` and `Uno.Extensions`, which the new signatures probably need.

The `Schedulers` reference is the subtle part. Inside `Fenmerix.Modules.Application`, the simple name probably finds the sibling namespace `Fenmerix.Modules.Schedulers`, or clashes with a type from the new usings, before it reaches the file-level using. An alias inside the namespace block wins that lookup. I apply the same alias in the other modules that hit this. A build is the main check, plus a test that back navigation still calls `GoBackAsync` on the high-priority dispatcher.